The KML update for this Siguard element is emitted as a Placemark carrying a line geometry. The element should instead update an existing ground overlay with the same target id. That way Google Earth refreshes the overlay rather than treating the element as a placemark line.

Right now the update builder creates a Placemark element with targetId "SiguardElement" plus _properties.Id. It then appends description and style children when those have changed. When hasGeometryChanged() is true, it also appends a line built by createLine. The element this class represents is displayed as a GroundOverlay, so an update aimed at a Placemark with that target id won't match anything. The line geometry doesn't belong to an overlay either. I'll switch the created element to GroundOverlay and keep the same targetId scheme so the update still overwrites the existing feature. I'll also drop the geometry/line branch rather than try to adapt it, since an overlay has no line.

createLine and hasGeometryChanged probably become unused after this. I still need to check whether anything else calls them, and whether the create path and createStyle produce overlay-compatible output. A test should check that the update's root element is GroundOverlay, that targetId is correct, and that no LineString appears even when the geometry has changed.